The connection view model no longer compiles against the updated contracts and UI-state service. The name `DriveInfo` is now ambiguous, and the saved database name can't be read with a generic call. The connection log dialog should also open at a set size, so the detailed log is readable.

The contracts model now has its own `DriveInfo` class for server drive space, which is separate from `System.IO.DriveInfo`. This file probably imports both namespaces, so any unqualified `DriveInfo` is ambiguous. I'll add a using alias that points `DriveInfo` at the contracts type. That fixes every use in one place, and I don't have to qualify each reference. I still need to check that nothing here actually relies on the `System.IO` type. `IUiStatePersistenceService.GetValue` is now plain string-based and takes an optional default, so `GetValue<string>` on `UiStateArea.LastUsedConnections` has to become the non-generic call. The null or empty check on `savedDbName` still covers a missing key.

The connection log `ExtendedLogDialog` opens with only a title and a message. I'll pass 600 and 900 as the size arguments. I need to confirm the constructor's parameter order so the height and width aren't swapped. A test should check that the saved database name is restored, and that an absent key returns null and is skipped.